The projected `ResourceMapMapViewIterator` class in `Windows.ApplicationModel.Resources.Core` does not build as it stands. It declares an equality operator with no inequality partner. It refers to an inner object reference and an overridable-interface check that do not exist. It has no way to be constructed from a native object reference. It also does not expose the enumerator members that let callers walk a `ResourceMap` view. It should compile, wrap a native iterator, and enumerate through it like the sibling iterator and map classes. Its `System` type references should resolve reliably inside the `Windows.*` namespace.

Right now the class has the identity plumbing but not the parts it depends on. `ThisPtr` is documented as reading the pointer from `_inner` if set, and `operator ==` compares `ThisPtr` values. `GetHashCode` hashes `ThisPtr`. `ICustomQueryInterface.GetInterface` calls `IsOverridableInterface(iid)` before deciding whether to hand back a pointer. Nothing declares `_inner` or `IsOverridableInterface`, and C# rejects an `operator ==` with no matching `operator !=`. So this file fails to compile before any behaviour question comes up. There is also no internal constructor taking an `IObjectReference`, which marshaling needs in order to materialise an instance for a native iterator.

I'll follow the shape used for `ResourceMapIterator`, so the two iterators stay parallel. That means a `_inner` field and an internal constructor that runs `objRef.As` with the IID of the helper type for `IEnumerator<KeyValuePair<string, ResourceMap>>`. It also means a `_default` property that wraps `_inner` in a `SingleInterfaceOptimizedObject` cast to that enumerator interface. `Current`, `MoveNext`, `Reset` and `Dispose` then forward straight to `_default`. The `ResourceMap` and `ResourceMapMapView` classes take a different route: they build a `_lazyInterfaces` dictionary of `Lazy` views. An iterator only ever needs the one enumerator interface, so that dictionary would be pure overhead here. The default-view property alone is enough.

`IsOverridableInterface` returns false, because a sealed class has nothing for a subclass to override. With that, `GetInterface` only declines the IInspectable case through the GUID comparison and otherwise works as before. `operator !=` is defined as the negation of `==`, so null handling stays in one place. A null operand contributes a zero pointer there.

Separately, I'll fully qualify the bare `System.IntPtr`, `System.Guid` and `System.Runtime.InteropServices.CustomQueryInterfaceResult` references with `global::`. Inside `namespace Windows.ApplicationModel.Resources.Core`, a leading `System.` is looked up through the enclosing namespaces first. `Windows.System` probably exists in the same compilation, so `System.IntPtr` would then bind to the wrong namespace and fail. The rest of the file already uses `global::`, so this also makes it consistent.

A few edge cases. `objRef.As` should throw if the native object does not support the enumerator interface. That seems right, since a wrapper without it would be useless. `_default` builds a fresh `SingleInterfaceOptimizedObject` on each access, but all of them share `_inner`. Iterator state therefore lives on the native side, and successive `MoveNext` and `Current` calls stay consistent. The `Current` property returns `object`, which serves the non-generic `IEnumerator`. Whether the typed `Current` is supplied elsewhere in the class still needs a look. What `Dispose` and `Reset` do on a WinRT iterator depends on the projection's enumerator adapter. Probably `Reset` is unsupported there, and I'm only forwarding the calls, not defining those semantics. The same missing pieces appear in `ResourceMapIterator`, `ResourceMap` and `ResourceMapMapView`, so they get equivalent treatment alongside.

For tests, the first bar is that the projection compiles. Beyond that, I want to construct the class from a native object reference and enumerate it: each `MoveNext` should advance, `Current` should hold a key and `ResourceMap` pair, and the end of the sequence should report false. Two wrappers over the same native object should compare equal with `==` and not with `!=`, and their hash codes should match. Null against null should be equal, and null against an instance should not. `GetInterface` should report `NotHandled` with a zero pointer for IInspectable.